When a screen builder creates a list on a child object, it then has to go back and look up the list component it just made, using GetComponentInChildren or transform.Find. That lookup is repetitive and fragile. Building the list should directly yield its component, so callers can wire up items or rows in one step.

Right now both List overloads return void. The GameObject one attaches the list type through Holder on a named child, and the field-based one goes through Part. In the guild dialogs here, JoinGuildDialog and GuildInvitation then call join.GetComponentInChildren<GuildListMgr>(true) or the GuildInvitationListMgr equivalent, just to hand the component to Items or Rows. The search is redundant. It could also return a different instance if some other child carried the same manager type, since it doesn't necessarily find the one just built. Both overloads already hold the GameObject, so returning go.GetComponent(list) from each is the simplest fix.

The return type is Component, not something generic. Items and Rows probably accept a Component, given the existing calls. The one caller that sets a typed field, the reward dialog's BattleRecordListMgr, needs a cast. The other callers need updating too: the friend request list, the line window, the four-argument List helper, and the reward dialog. A test should check that Items and Rows receive the exact component instance that List attached.